The report viewer file no longer builds cleanly after the namespace reshuffle across the solution. It still imports report-viewer sub-namespaces it doesn't need, and it lacks the import for shared resources it now relies on. It should compile again without changing behaviour.

Right now the file imports Reporting.R3.ReportViewer.Interface, Reporting.R3.ReportViewer.ReportAnalysis and Reporting.R3.ReportViewer.DocEntry next to the other Reporting.R3 namespaces. Other files in this reorganisation are moving the same way. They drop stale imports and bring in the top-level DocEntry and iReckoner.Masters.Resources. That suggests types were moved or consolidated, and this file now probably names something from iReckoner.Masters.Resources. The three sub-namespace imports look either unused or gone, so they only cause build errors or ambiguity. I'll remove them and add iReckoner.Masters.Resources.

I could fully qualify each use instead, but a single using matches what the sibling files do. One risk is a name that exists in both a remaining namespace and the new one. I saw exactly that with PopupMenuShowingEventArgs in a sibling file, which had to be qualified. So I'll check the build for ambiguous references in this file. No runtime behaviour changes. The real test is that the project compiles and the report viewer still opens and runs a report.